The push notifier has four gaps. It sends the same fixed test API key on every connect, whatever feed is configured, so a production feed never gets its own key. Calling Stop while the connection is still connecting or reconnecting returns false and leaves it retrying. Dispose leaves the hub connection running. Raising MessageReceived only works with a single subscriber, and only on .NET Framework. The notifier should send the key that matches the configured feed type, stop and dispose cleanly in any state, and deliver each message to every subscriber.

The header delegate in the HubConnectionBuilder always adds "x-api-key-test". Meanwhile the options already choose the host by FeedType and carry both Password and TestPassword. I'll pick the key the same way the host is picked: Password when FeedType is Production, otherwise TestPassword. Because the delegate runs on every request, reconnects get the right key too. A test should stand up a local HttpListener, start the notifier against it with FeedType Production, and assert that the incoming request carries "production-key". It should then answer 500 and check that Start returns false.

Stop bails out whenever the state is not Connected. During Reconnecting or Connecting it therefore does nothing, and the automatic retry policy keeps running. I'll flip the guard so only Disconnected returns false. Every other state goes on to stop the connection, which probably also cancels the pending retries. Dispose only detaches handlers and subscriptions, and its doc comment tells callers to stop first. I'll have it dispose the hub connection as well, and update the comment. Dispose is synchronous, so I have to block on DisposeAsync. That is sync-over-async, and the callers' contexts still need a look.

OnMessageReceived calls BeginInvoke on the event delegate. That throws once a second handler is attached, and it depends on delegate async invocation, which the existing comment says .NET Framework supports. A plain Invoke would run the handlers on the receive thread, which the current design deliberately avoids. So I'll wrap the Invoke in Task.Run, which calls every handler off the receive thread. Delivery order across separate messages is then not guaranteed. The existing feed test should attach a second handler and assert that it also sees the first message.